On the Transactions with Options form, unticking "show opening balance", "show transactions" or "show closing balance" leaves the matching "greater than zero" filter box ticked. The filter should clear itself when its section is turned off, so users cannot end up asking to filter a column they have chosen to hide.

The three handlers Chk_ShowOpBal_CheckedChanged, Chk_ShowTrans_CheckedChanged and Chk_ShowClBal_CheckedChanged already hold the right logic: when the show box is unchecked, they uncheck the partner greater-than-zero box. But none of them has a Handles clause, so nothing ever calls them. The checkboxes are declared Friend WithEvents, which means I can wire them declaratively. Other handlers on this form, such as Load, cmdOK, cmdCancel, cmdHelp and Chk_SelectAll, have the same gap, and in other forms the Load handlers do too. The fix is the same across all of them: add Handles clauses rather than AddHandler calls in the constructor, which keeps the forms consistent with each other.

Once these are wired, select-all unticking a show box will also cascade through these handlers. That is harmless, since each handler only clears its partner and never sets the show box back. A test should untick each show box with its filter ticked and confirm the filter clears. It should also tick a show box and confirm the filter is left as it was.